In the player preferences manager, a private field and a private method have misspelled names. The field tracking whether a quiz was finished this session is spelled "Comleted", and the method that loads the stored quiz result on app open starts with "Seta". Behaviour is correct, but the misspellings make the code harder to search and read. Other scripts have similar naming slips that are being cleaned up at the same time. The field and method should carry correctly spelled names, and nothing about how quiz results are saved, loaded or reset should change.

The manager keeps a private bool, isQuizComletedThisSession, that starts as false. On app open, the startup checks call SetaAppOpenQuizResultPrefs. That method reads the QUIZ_COMPLETE_THIS_SESSION key, sets the field to false for 0 and true for 1, and sets it to false when the key is missing. Any other stored int leaves the field at its default. The field is also written by the setter that stores the quiz-done flag, returned by IsQuizCompleteThisSession, and cleared in ResetQuizResults. The only problem is spelling, and it keeps people from finding these members when they search for "Completed" or "SetApp".

The fix is a rename to isQuizCompletedThisSession and SetAppOpenQuizResultPrefs. Both are private, so every reference is inside this class: the declaration, the call in the startup checks, the three assignments in the load method, the assignment in the setter, the getter's return, and the reset. I'm leaving the public method IsQuizCompleteThisSession alone. Its name is spelled correctly, even though it says "Complete" where the field says "Completed", and other scripts probably call it. Renaming it would reach well beyond this file for no real gain. The preference key strings and the PreferenceIndex entries stay the same too, so values already saved on devices are still read back.

The same pass fixes a few other spellings and unclear names. In SelfieManager, screeshotTexture becomes screenshotTexture. In VideoScreenManager, videoPlayer becomes videoPlayerManager. In VideoUIControlsManager, sliderWidth becomes sliderMaxValue. In MainARSceneManager, data becomes controlName and resultCharacer becomes resultCharacter. None of these change behaviour.

Since this is a pure rename, the check is mostly that it compiles with no reference left behind. A test should confirm that a stored 1 loads as completed, that a stored 0 or a missing key loads as not completed, and that ResetQuizResults clears both the field and the stored keys. I'd also grep for the old spellings to make sure none remain, including any reflection or string-based lookups, which probably don't exist but are worth checking.